The finance views on the stock detail screen no longer compile. Their partial-class pieces repeat the same XAML compilation attribute, constructors, and generic template method names. The pieces need to fit together so the views build, and each template should say which column it serves.

FinanceContentView is split across many partial files, and each one carries its own [XamlCompilation(XamlCompilationOptions.Compile)]. Several also declare a constructor calling InitializeComponent, and two define the same private method, CreateMoneyCellTemplate. One class can't hold the attribute more than once, or two members with the same signature, so the pieces clash. In this file, LoadDataTemplate builds the label for the "col6" field, with a trigger that changes its colour only when the bound "level" equals the string "1". Its generic name invites the same kind of collision. I'll drop the attribute here and rename the method to LoadCol6CellTemplate, so the column is clear and it can't collide with another piece's builder. The duplicate CreateMoneyCellTemplate copies get column-specific names too.

The same cleanup applies to FinancialFigContentView. Whatever references LoadDataTemplate in FinanceContentView probably has to move to the new name, which still needs checking. I also need to make sure exactly one constructor remains per class and that the XAML compile setting still applies once somewhere. A test should confirm the project builds, and that col6 cells show their text and change colour only for level "1".